The ship-aiming code in the enemy sprite class copies the player's coordinates into local variables before using them. Those locals hold floats but carry an "i" prefix, which suggests integers and misleads readers. The redundant copies should go so the code reads directly in terms of fPlayerX and fPlayerY. Behaviour must stay exactly the same.

Right now the method computes a random Speed, copies fPlayerX and fPlayerY into iLocalPlayerX and iLocalPlayerY, and then uses only those copies. The copies feed GlobalData.AngleInRadians and the wrap check against GlobalData.WorldWidth. Both locals are floats, and nothing between the copy and their use changes fPlayerX or fPlayerY, so the copies add nothing. Their "i" prefix also wrongly hints at integer truncation, and a reader could suspect a rounding step that isn't there.

I'll drop the two locals and use fPlayerX and fPlayerY directly in the angle call and in both sides of the horizontal-distance test. I'm not renaming the locals, because that still keeps a pointless copy. The condition, the sign flip on XVelocity, the YVelocity assignment and the random Speed range all stay as they are. A test would place a ship and player both within and beyond WorldWidth apart and check that XVelocity's sign and YVelocity's direction match what they were before, allowing for the random speed magnitude.